The Android app has none of its main screens yet: there is nothing for login, home, news and news details, contacts, the app catalog, meeting rooms and booking a room, receipts, the user profile, operational disturbances or project details. There is also no dialog theme. Activities cannot load these screens, so users cannot reach the app's features. The screens and the dialog style should exist and be usable from code.

Today the resource constants class stops its Layout section at view_status_cell (2130968662), and it has no Style section at all. So any activity that calls SetContentView with a new screen, and any dialog that asks for a custom theme, has no constant to refer to and will not compile. I'm adding the new layout files and a dialog style, which means this class needs matching entries. The layout IDs continue in order after view_status_cell, from 2130968663 to 2130968676. Style gets its own partial class holding MyDialogTheme (2131558400). I build it the same way as Mipmap: a static constructor that calls ResourceIdManager.UpdateIdValues, and a private constructor so the class cannot be created. The values have to match what the resource build assigns, and the runtime update keeps them right inside a merged app.

Other work goes in at the same time. A shared base activity hides the keyboard when the parent layout takes the focus. A helper works out the height of a grid three cells across. The TestFairy call now passes PlatformEnum.Droid, which probably depends on that enum having been renamed in Core, and that still needs a look. A test should check that each new activity inflates its own layout and that the booking dialog opens with MyDialogTheme.